On the email form, the Add button reacts only to the mouse and ignores the keyboard (Enter, Space, accelerator). Also, when items are sent as XML, the file ends without closing its outer songs element, so other programs may reject it. Both need fixing.

Two separate faults on frmEmail. First, the Add button's handler, cmdAdd_MouseUp, is wired to MouseUp and takes MouseEventArgs. Keyboard activation therefore never adds anything, and a release of any mouse button adds items. I will handle Click with plain EventArgs instead, so both mouse and keyboard use the normal button path. I need to check the body for any use of eventArgs as mouse arguments, such as Button or X/Y, since those would no longer exist. From what I see, it starts with local flags like pblnAddAll and probably does not use them.

Second, when pblnXMLData is set, the export writes the closing tag for the per-type collection, pstrType & "s", and then closes the file. Probably a songs wrapper is opened earlier and never closed, which leaves the document malformed. I will write "</songs>" before Close and Dispose, so the ZIP step that follows also gets the complete file. I still need to confirm where that wrapper is opened. If pstrType can itself be "song", the tag would be written twice. A test should load each exported type through an XML parser, with and without chkZIP, and should press the Add button from the keyboard.